The field in SFXPlayer that holds each audio source's playback position across a pause is named `mfTime`. The "mf" prefix suggests a single float, but the field is a dictionary keyed by source. It should get a name that says what it holds, so the pause/resume code is easier to read and maintain. Behaviour must not change.

The private field `mfTime` is a Dictionary<AudioSource, float>. The method handling GamePaused fills it with each source's `time` before calling Stop. The method handling GameResumed calls Play and then sets `time` from the dictionary, or to 0 when the source has no entry. The name reads like a lone float member. Someone skimming the resume line could misread what is being indexed. The doc comment above the field already describes it as each source's playback position. A plural name such as `mSourceTimes` matches that comment and keeps the class's "m" member prefix.

This is a rename only. I change the declaration and the two places that use it, and leave the ContainsKey fallback and the Stop/Play order exactly as they are. The field is private, so outside callers should not break, though I still want a quick search to confirm nothing reflects on the old name. A test would simply check that pausing and then resuming still puts each source back at its saved time, and at 0 for unseen sources.